Cloning the audio pipe parameters gives a copy that does not keep the codec ids, bitrates, channel counts or sample rates that were set on the original after it was built. The clone should match the source in every value, including ones set directly, so that code working on a copy gets the same audio settings.

The clone in PrepareAudioPipeParameters rebuilds the object through its constructor from cloned in and out stream infos, then copies only PipeName by hand. Whatever the constructor works out from the stream infos ends up in the copy. A codec id, bitrate, channel count or sample rate that was changed on the original after construction is probably replaced in the copy by the value the constructor derives again. So the clone can quietly differ from its source.

The companion video parameters class gets the same treatment: it now copies codec ids, resolutions and frame rates after construction. I am following that pattern here. I keep the constructor call so the stream infos stay separate copies and the null check in the constructor still applies. Then I copy the in and out values of inCodecId, inBitrate, inChannels and inSamplesPerSec, and their out counterparts. These look like plain value fields, so direct assignment is enough. I should still check their types to be sure none is a reference that needs its own Clone. A test should change each of these fields on an original, clone it, and check that the copy matches.